Several identifiers in the launcher's event view model are misspelled or needlessly verbose, and nearby helpers have the same problem. The backing field for the event switcher buttons has a typo, and the select-event command keeps a throwaway local. I want these cleaned up so the code reads clearly, with no change in behaviour.

In EventViewModel the field backing the EventsSwitcBtn property is spelled _eventsSwitcBtn, which is missing the "h" in "Switch". I am renaming the field to _eventsSwitchBtn and updating the property's getter and setter to match. I am not renaming the public EventsSwitcBtn property itself. XAML bindings probably refer to it by that name, so renaming it would mean finding and updating every binding, and that is more than a cleanup should do. The select-event command casts res to int, stores it in a local id, and then assigns id to _currentEvent. I am assigning the cast straight to the field. The horizontal offset is still _currentEvent times the viewer's ActualWidth, so scrolling behaves as before.

The same sweep renames misspelled or vague names in several helpers, such as the REGISTY constants and locals like str and lconf. Not every rename is private or internal, but each is made consistently wherever the name is used. No test should see any difference. The existing behaviour of selecting an event, setting _currentEvent and scrolling to the matching offset should still hold, and a build would confirm that every reference was updated.